The tree builder for eForms is supposed to reject a node that names itself as its own parent, because such a node corrupts the tree. Today this guard never fires, so bad folder data passes through silently. It should catch self-parented folders and drafts. It must not wrongly reject forms whose number happens to equal their folder's number, or drafts under the drafts root.

The self-parent check (a node whose ItemNo equals its ParentItemNo) runs right after rawList is created, while the list is still empty. So it can never find anything. I want it to run once the drafts and folders are in the list. It has to run before the processList forms go in. A form's ItemNo is counted apart from folder numbers, so a form can legitimately share its number with the folder that holds it, and the check would throw for valid data. Checking at the very end and skipping eForm nodes would also work. Placing the check between the folder loop and the form loop is simpler, and it states the rule where it applies.

Once the check actually runs, the draft nodes need attention. They are created without an ItemNo, and per the comment they link to the drafts root through ParentItemNo using the root's number. To keep a draft's own number from matching its parent's number, and probably from overlapping real folder numbers, I give each draft ItemNo = rootNodeNo - 1. Tests should cover three cases. A folder whose ParentFolderNo equals its own FolderNo throws. A form numbered the same as its folder does not throw. Drafts under the drafts root build without error.